The connect-point diagnostics providers no longer fit the shared Meltavex libraries they depend on. Logging is now a type rather than a namespace, and the preferred connect point is looked up directly on ConnectPointManager rather than through a Current instance. These providers need to build and work against that API. Their cost rating also understates the work: the lookup runs on every query and is never cached, so diagnostics consumers should see it rated Expensive, not Moderate. Output, names and paths should stay the same.

This file has two ad hoc providers under the "Connect Points" path. One is keyed by a product name passed to its constructor. The other is named "Parent" and calls the overload of GetPreferredConnectPoint that takes no product. Both fetch the value through ConnectPointManager.Current and wrap it in string interpolation, so a null connect point becomes an empty string instead of throwing. Both rate themselves InformationCost.Moderate, and the class summary justifies that rating by the uncached per-query lookup. The file also imports Meltavex.Instrumentation.Logging as a namespace.

The shared code has moved on. Logging is probably a static class now, so the import has to become a using static directive to keep its members in scope, as the neighbouring Support files are doing. GetPreferredConnectPoint is now reached straight off ConnectPointManager, which is how the site-management and tool-configuration callers are being updated too. I'll make the same call-site change here and keep the interpolation wrapper, so a null result still reads as an empty string. For cost, a lookup that runs every time with no cache is better rated Expensive than Moderate. I'll change both providers and the summary wording together so they agree. Other Support providers are moving from Free to Trivial, which suggests the InformationCost levels are being revised. I should check that Expensive is still a valid member.

A test should cover three things for each provider. Info.Cost should be Expensive. Name ("Parent" or the product) and Path ("Connect Points") should be unchanged. GetValue should return an empty string when the manager returns null and the exact connect point otherwise.